Choosing a start level whose area pair does not exist, or setting a value such as "Forest/Clearing" that names a missing area, crashes the start-area editor with a NullReferenceException while it updates the description label. Such a selection should leave the description as it is instead of crashing.

In both places the start-area variable refreshes its description, it checks only that a third bound control exists. It then reads this._Area.Description. After the selection handler reassigns this._Area from GetArea(), that value is null whenever the level/area pair is missing, and the same holds for the path near SetComboBoxIndex. So the label update dereferences null. The existing comment in the handler already says so. I could have GetArea return a placeholder area with an empty description, but that would hide the missing pair from callers that rely on null. So I am guarding both label updates with a null check on this._Area, which leaves the previous description text in place, and I am updating the comment to say that.

A related cause is that GameLevel starts with a one-slot array holding null. Lookups on a fresh level would dereference that slot, so it has to become an empty array. A test should construct the variable with a stale area box, set "Forest/Clearing", expect no exception and an empty GetValue. A second test should check that ContainsArea and GetAreaByName on a new level return false and throw KeyNotFoundException rather than crashing.